The standalone battle_select scene only registers the BattleSelect object. BattleSelect also hides and locks the cpu buttons by path, and those button objects do not exist in that scene setup. The scene should provide the cpu1 through cpu5 buttons under /Canvas/Image so that BattleSelect can find and drive them.

The Scenes table maps each scene name to a list of object paths and the script types attached to each. Right now "battle_select" has a single entry, BattleSelect with the BattleSelect script. The comment I'm adding records that BattleSelect hides and locks its cpu buttons by path, and that those buttons are its wired fields cpu1..cpu5. With only BattleSelect in the scene, those lookups probably find nothing. I need to confirm in BattleSelect exactly how it resolves the buttons, because that determines which paths must exist.

The fix is to register five script-less objects at "/Canvas/Image/cpu1" through "/Canvas/Image/cpu5" ahead of BattleSelect. Listing them first means they probably already exist when BattleSelect sets up, though I still need to check that the scene loader creates objects in list order. Instead of writing out five near-identical tuples, I build them with a Select over the names and Append BattleSelect at the end. This depends on System.Linq being imported in this file, which I need to confirm.

The "title" scene also attaches BattleSelect, and I'm leaving it unchanged. Whether it needs the same cpu buttons still needs a look. A test should load "battle_select" and check that all five cpu objects exist at those paths and that BattleSelect can hide and lock them without errors.